Document serial numbers do not advance when no department is given. The counter row, which probably carries department 0, is read, but its count is never moved on, so every call repeats the same number. Separately, old cases tagged "ZALVERO" should get no new number from the ZALVERO generator, but the check never recognises them. I want regression tests that pin down both behaviours.

In the serial-number routines, the existing Proposal_Config row is found by LocId and Type. The UPDATE that writes CurrentIncount back always appends "AND DeptID = " plus plDepartmentID. When the caller passes no department, the value is probably -1. That filter then matches no row, and the increment is silently lost. The fix is to add the DeptID filter only when plDepartmentID is not -1. I prefer that to changing the default department value, because it leaves callers that name a department untouched.

The ZALVERO old-case check trims psOLDCaseBCP to three characters before comparing it with the seven-letter "ZALVERO", so the comparison can never succeed. The comparison has to use the first seven characters. The three-character cut stays, but only for the location lookup that follows.

The test creates config rows for types 11, 12 and 13 with CurrentIncount 41. Their date range is 4/1/2025 to 12/31/2099, so the rows cover today and the financial-year bounds, which are being corrected for January to March, do not matter. The test calls each generator once and then asserts that the second call returns 0043, which proves that each call advances the counter. The year suffixes probably come from the row's FromDate. A second test passes "ZALVERO/1/20" with abCheckForOLDCase set and expects an empty string.